On the client page, when the administrations view needs to send the user back to the dashboard (for example, once the current client no longer exists), nothing happens and the user stays on a stale page. Both paths that open the administrations view should return the user to the dashboard the same way a client deletion does, so the navigation stays consistent.

ClientPage's constructor receives ClientDeletedEventParam, which the host uses to bring the user back to the dashboard. AdministrationsPage is created in two places. Both subscribe only to AdministrationNavigationEvent before navigating _clientFrame. AdministrationsPage already exposes NavigateToDashboardEvent, but no one subscribes to it, so raising it has no effect. The constructor parameter is a local and is not available in the methods that build the page. I'll store it in a private field, navigateToDashboardHandler, assigned in the constructor next to SetSelectedClientSettings, and subscribe that field in both creation sites.

Reusing the existing deletion handler avoids adding a new event on ClientPage. It also avoids changing the host window, since that handler probably already does the dashboard switch. I still need to check what the host's handler does with its sender and arguments, because the sender will now be the AdministrationsPage. If the field is null, += adds nothing, which is harmless. A new AdministrationsPage is created each time, so the subscriptions don't pile up. A test should raise NavigateToDashboardEvent from an administrations page opened by either path and confirm that the dashboard handler runs exactly once.